The ammo display component is hard to read in a few places. The field that guards the one-time multiplayer grenade refill is just called `once`, so a reader has to trace the grenade logic to learn what it protects. The weapon-slot code also carries leftover `as GameObject` casts and a temporary list that adds nothing. I want this file cleaned up to match the naming and style cleanup happening across the other gameplay scripts, with names that say what they mean. Game behaviour must not change at all: the same refill, the same slots, the same sprites.

The component keeps a private bool called `once`. In the update path it is checked along with four other conditions: there are at least two entries in `weaponManager.allWeapons`, the grenade launcher on `allWeapons[1]` has an `ammoCount` of exactly 1, `RoomMultiplayerMenu.instance` is active and enabled, and the player's `ConnectMenu.instance.enemyType` is not "ImZombie". When all of these hold, the count is set to 3 and the flag is set so the refill does not happen again. The existing comment already spells this out, but the name `once` tells the reader nothing at the point of use. I'll rename it to `grenadesRefilled` and update the comment that refers to it by name. The condition, the values 1 and 3, and the zombie check stay exactly as they are.

The same kind of tidying applies to the slot-building code. In the on-foot branch, `allWeapons` is assigned to a local variable that refers to the same list and is used only once, by the foreach, while the skip check inside the loop still reads `weaponManager.allWeapons` directly. I'll iterate `weaponManager.allWeapons` directly so both uses read from the same place. In the on-foot, helicopter and ground-vehicle branches, the generic `Instantiate` already returns the prefab's type. Assuming `weaponSlotPrefab` is declared as a GameObject, which I should confirm, the `as GameObject` casts do nothing and can go. If it were typed as Object, removing the casts would fail to compile, so that check decides whether they can be removed.

I'm deliberately not restructuring the logic beyond this. There is an obvious chance to merge the three slot-building loops or to pull the grenade refill into its own method, but either would widen the change. I want this to be a pure rename and cleanup, matching what is happening in the spawner, AI and authentication scripts. That keeps the review trivial.

Edge cases: the field is private with no serialization attribute, so it should not be saved in the scene and renaming it loses no inspector data. It would still be worth a quick search that nothing else reads it through reflection or a string. For a test, I'd check that in multiplayer, as a non-zombie, a grenade count of 1 becomes 3 exactly once and is not refilled when it drops back to 1. I'd also check that the refill never fires for a zombie, and that the slot grids still list the same weapons, skipping the first two on foot, with the right selected sprite in each vehicle.